The service job card list reports the wrong next due hours. When a job card is closed, the technician enters the hours at which the tractor is next due for service. GetServiceJobCardsNew does not return that figure as NextDueHours: it seems to return the hour reading from the last service instead. Dealers plan reminders from this field, so it must return the due hours entered at close.

The field comes out wrong in GetServiceJobCardsNew, while SaveJobcardCloseNew takes the due hours. My guess is that the list query fills NextDueHours from the last service's hour reading instead of the next-due value stored on close. I still need to check the list query and the column the close writes to before I fix it. The fix belongs in how the list gets NextDueHours. The close path stays as it is, because the value it stores appears to be right.

To test it, I want a card whose data no other test touches. I insert a sold tractor ZTC7000071 as a copy of ZTC7000004, with its own engine number, invoice number and registration. That keeps the seed tractor's service history unchanged for the other tests. I open a card on it through SaveServiceJobCardStage1New, close it with SaveJobcardCloseNew using one oil filter spare, and then search the list for that chassis. The card's NextDueHours should be 550. I expect that is the due hours the Close helper sends, but I need to confirm that in the helper. The test should pick the card by its JobCardId, since the search could return more than one row. The assertion should compare against the close value exactly, so that a leftover last-service reading cannot pass by chance.